The IndexSelectable Delay plugin still describes itself with the old pin, property, shape and parameter-format vocabulary, while the other algorithm plugins are moving to a smaller shared set of categories. As a result it no longer matches the rest of the library. Its "Tap" and "out" pins, its settings, its tunable values and its shape category should be classified the same way as the other plugins. This keeps the host's property grid, tuning path and shape layout treating it consistently, and it must still build once the old categories are gone.

Today the delay plugin classifies everything with the older vocabulary. The "Tap" and "out" pins are Analog with EDataType.Scalar. Every PluginProperty uses EPluginPropertyType.Scalar with EPropertyUpdateDirection.GuiToNode. The usage varies: "Tap Streams" is Layout, "Fixed" and "Programmable Delay" are Setting, and the two maximum values and each dynamically created "Delay Line N" are Parameter. ShapeCategory returns ToSelfPins, and the numeric module parameters built when properties change are declared with EDataFormat.Unsigned32.

The sibling plugins are being moved to one shared scheme. Pins carry EDataType.Control, properties use PluginSpecific with Samelevel, and usage is split between UserSetting for things the user configures, Tune for values pushed to the running module, and None for hidden ones. Shapes are Processing or NonProcessing, and numeric formats become Integer32. The old enum members are probably being retired together with that work. If so, this file will stop compiling, and even if it still compiles it will be categorised differently from everything around it. The fix is to translate this plugin's values onto the new scheme.

The mapping needs a little judgement rather than a blind rename. "Tap Streams" drives pin layout, and "Fixed" and "Programmable Delay" are plain settings. All three are things the user picks, so they become UserSetting. "Max Sample Rate (in kHz)", "Max Tap Delay (in samples)" and the per-line "Delay Line" properties were Parameter, meaning values that feed the module. They map to Tune. ToSelfPins is replaced by Processing because this block transforms a signal. I could keep a separate "layout" flavour for "Tap Streams", but the other plugins fold pin-count properties such as Bins into UserSetting, and consistency matters more here. I am leaving the description text and ItemSource range as they are.

The "Delay Line" properties are easy to miss because they are built inside the tap-stream handling when the stream count grows, not in the constructor. They must get the same PluginSpecific, Samelevel and Tune values, or lines added later would be classified differently from the originals. The same goes for both places that build NumericParameter entries for module parameters. One builds the first entry with Offset 0, and the other appends further entries with an offset equal to the current parameter count. Both switch from Unsigned32 to Integer32.

Switching to a signed 32-bit format is the one change with a possible behavioural effect. The delay values sent to the module are presumably non-negative sample counts. A signed format should hold them as long as they stay below the signed maximum, but I still need to check how the packing code for Integer32 encodes values compared with Unsigned32. The Offset stays a Convert.ToUInt32 of the count, and RepCount still reads "Tap Streams" and adds one, so the pin and repetition logic is unaffected. Whatever in the host reads PropertyUsage to decide what to tune probably needs a look to confirm it treats Tune as it treated Parameter.

A test should construct the plugin and assert that both pins report EDataType.Control. It should check that "Tap Streams", "Fixed" and "Programmable Delay" report UserSetting, that the two maximum values report Tune, and that ShapeCategory is Processing. It should then raise "Tap Streams" above its default and check that each new "Delay Line" property reports Tune with Samelevel. Finally, it should check that the resulting module parameters use Integer32 and keep increasing offsets.